The code base currently has two ways of naming a ninja's kind: a standalone NinjaType and the NINJA_TYPES set kept on GlobalConfig. Scripts such as the bandana colour picker, the armory, the spawner, the animation controller and the weapon each use the standalone one. That duplication is confusing and lets the two drift apart. Every script should use GlobalConfig's ninja types as the single source, and behaviour must stay exactly the same: the same clip prefix, weapon and enemy handling for each kind.

Right now BandanaColor.GetNinjaType reads SpawnNinjaSpine.ninjaType from the grandparent transform and switches on the standalone NinjaType. Basic maps to "B", Bomber to "BO", Katana to "K", Tessen to "T", Manriki to "M", Fukiya to "F", Shuriken to "S", Elite to "E" and Thief to "TH". Enemy looks up the Wrapper's CurrentLevel through the "Global Wrapper" tag and sets isEnemy. Because the field in SpawnNinjaSpine is the thing being switched on, I have to change its type together with every consumer: Armory.AssignWeapon, AnimationController's type check, and Weapon's field, property and both SpawnWeapon overloads. If I changed only one side, the switch would no longer compile.

I'll use the GlobalConfig.NINJA_TYPES members with the same names and leave every case body alone, so the mapping stays identical. One thing to watch: the enum names on GlobalConfig have to cover all ten cases, and I should probably check whether their order matches the old NinjaType. Serialized scene values for ninjaType are stored by number, and a different order would quietly retag ninjas. Weapon's property is still called NinjaType, which is fine once the type of that name is gone. A test should pin down that each kind still gets its clip prefix and weapon, and that Enemy still sets isEnemy.